The buttons in the direct camera get/set window tell the view model what to do by passing bare integers 0 through 5. The view model, in turn, switches on its own private named codes. Nothing connects the two, and a comment in the window warns that they must be kept in step by hand. Reordering or adding an action could silently send a button to the wrong camera operation. I want the window and the view model to share one named definition of these action codes, with no change to what any button does. I also want the request handler's vague local names replaced with descriptive ones.

Right now MainViewModel declares DIRECT_INIT through DIRECT_CLOSE (0 to 5) as private constants. DirectCameraGetSetEvent switches on them when it is handed no strings. The window's click handlers call DirectCameraGetSetViewModel.Do with literals 0 to 5 instead. The mapping only holds because someone typed matching numbers on both sides, and the window's summary comment admits as much. That is the real problem: two copies of one table, one of them unnamed.

The fix the code already suggests is to let the window use the view model's names. Widening the six DIRECT_ codes from private to internal is enough for the window in the same assembly to write MainViewModel.DIRECT_INIT and friends. Making them public would expose them outside the assembly for no reason. Copying them into the window or the small view model would recreate the duplication. DIRECT_CAMERADISPOSE (-1) is not sent by any button, so I leave it private.

The public USERFORMAT_ constants sit in the same block and do not belong to this class's concerns. I'm taking them out of here. DirectCameraGetSetEvent still compares against USERFORMAT_CMD and USERFORMAT_BOOL, so those two references must keep resolving from wherever the constants end up. I need to check every other user of the old MainViewModel.USERFORMAT_ names too, probably the format validation in the get/set view model, before this builds.

Inside DirectCameraGetSetEvent, the parameter temp becomes values, userFormatCnt becomes valueCount, and stringTemp becomes reply. I drop the tempObject local and call ToString directly on the GetUserReg result. Behaviour is identical. A null from GetUserReg would throw either way and land in the existing catch that shows the "Error --> " message box. The set branch keeps its rule that a command passes null and a bool is parsed with bool.Parse, so a non-boolean text still throws into that catch. On the window side, the comment shrinks to point at the DIRECT_ codes. In the small view model, Do's parameter becomes command, and the CameraPropertyEventArgs alias goes in favour of the plain PropertyChangedEventArgsCache name.

A test should pin down that each of the six buttons still reaches the same branch as before, i.e. the values passed equal 0 through 5 in the same order. Only the init path should return "Init". A one-element request should return GetUserReg's value as text. A two-element request with the command format should pass null, and one with the bool format should pass a parsed bool. An empty reply from the other button codes must still leave the init flags untouched.